Opening the Connect end screen in tests and the demo program takes the same four steps each time: set up the level with a score and coins, get the end screen, activate it, and run a frame. These steps are repeated in JobTests, in Program, and in a private helper inside RuleTests. I want one shared way to open the end screen after a round with a given score and coin count, so the scenarios read clearly and stay consistent.

Today each end-screen scenario calls Scenes.Level(score, coins), then Scenes.EndScreen(), sets the object active, and calls EngineHost.Frame(). RuleTests already wraps this in a private OpenEndScreen(int score) that always passes zero coins. JobTests and Program repeat the sequence inline. I am moving the helper onto Scenes with both score and coinsWon as parameters. That lets every caller use it, and the coin count no longer has to be fixed at zero. Lifting the RuleTests version as it stands would not fit the cases that award coins, such as 120/35 or 50/5.

Order matters. In JobTests, Level used to run before the ConnectHighScore and brojacPartijaMiniGames setup, and now it runs after it, inside the helper. So I have to be sure Level reads neither value. The end screen still comes up after the prefs are set, as it did before. The existing assertions on the native ad, cross-promo and button animators are the check here, and they should pass unchanged.